The empty-message chat test waits for a floating tip after the player presses send on an empty line. It should instead check only what matters: nothing reaches the other player, and no line appears in the player's own chat. With that change, the floating-message helper in the social test utilities is no longer used and should go.

Today SocialPlay offers WaitFloat, which runs frames, up to 30, until the text gathered by Floats contains a given message. Floats finds Stage + "Layer1/FloatTipWindow" and joins the text of every UnityEngine.UI.Text child, one per line. The only caller I know of is the empty-line chat test. That test waits for Lang.get("Chat_Tip_ContentNull") and then asserts that no "chat msg" was pushed to the other player. So a transient tip popup sets the pace of the test and ties it to the UI, while the behaviour we care about is that nothing is sent.

I'm renaming the test to AnEmptyLineIsNotSent and dropping the float wait. The "wait 30" already in its Play.Do sequence gives the send click time to settle. I'm keeping the Pushes check and adding one that Lines(chat, "Self") contains no newline, which means no own-side line was rendered. Once that caller is gone, WaitFloat and Floats are dead code, so I'm deleting them instead of leaving an unused helper. Before deleting, I should search the other test files for any remaining WaitFloat use.